The report forms for exams, blood tests, echos, angiographies and prescriptions sit in a namespace named GaldaTor, and that name says nothing about what the namespace holds. Move these forms into a namespace named after their purpose, ReportForms, so that code referring to them is easier to read. Printing and report behaviour should stay exactly as it is.

These tests name the report form types by their fully qualified names, for example CardioData.WinForms.GaldaTor.ExaminationReport2 and AimatosReport2, when they pass them to ExamJobs.Reply. They then fetch the xrAima control named "aimareport" to read the printed document. Once the forms move to CardioData.WinForms.ReportForms, every one of those references breaks at compile time. Nothing about the forms changes except the namespace, so I just retarget each type argument. The lambda bodies, the control names and the PrintingSystem.Document checks stay as they are.

The rename touches more than the tests. Usings and qualified constructor calls elsewhere also refer to GaldaTor: TKReport2, PatientReport2, PrintSyntagi2 and SinopsiReport. Echo, coronary angiography and angioplasty tests in another file need the same fix. The designer files should probably move with their forms as well.

I could leave a using alias behind, but that would keep the unclear name alive. A clean rename is simpler. If the build compiles and these print tests still pass unchanged, the move hasn't altered any behaviour.